The add-ins have no way to tell whether Media Center's own AutoPlay would also react when a DVD is inserted. Without that, the program and Media Center can both try to handle a disc. The add-ins need to read this setting from one shared place.

Today the shared Media Center namespace holds classes for discs and play options, but nothing that reads Media Center's own settings. What I need is whether Media Center's AutoPlay for an arriving DVD is effectively off. That is held in the machine-wide registry key for the PlayDVDMovieOnArrival event handlers. I'll put a small class beside the existing ones with one shared read-only property, so every add-in asks the same way instead of each opening the registry itself.

The rule is that AutoPlay counts as off when the key is missing, or when every value name under it starts with "MyMovies", meaning only the program's own handlers are registered. An empty key also counts as off, because All is true over no names. The key is opened read-only and disposed after the check. A test should pin three cases: a missing key, a key holding only MyMovies handlers, and a key holding a foreign handler, which must read as not disabled.